When a survey ends with the -3 or -2 outcome, the OK button's onclick navigates to a configured link, and the link is pasted into the markup as-is. A link containing an apostrophe, a double quote, an ampersand, angle brackets, spaces or non-ASCII characters breaks the handler or changes what it does. The button should always navigate to exactly the configured address, whatever characters it contains.

For codes -3 and -2, OkClickAttribute is built by joining the link into `location.href='...'`. That single-quoted script string sits inside a double-quoted onclick attribute. The value is read twice: the browser first decodes the HTML attribute, then parses the result as JavaScript. An apostrophe ends the script string early. A double quote ends the attribute. An ampersand can be taken as the start of an entity. So the escaping has to hold up in both layers at once. I'm adding a small private helper in this class. It keeps ASCII letters, ASCII digits and a short set of common URL punctuation (/:.-_?=%~#+,;) unchanged, and writes every other character as a \uXXXX escape. The escapes contain only a backslash, the letter u and hex digits, so the HTML layer leaves them alone and JavaScript turns them back into the original characters. The resulting href is therefore identical to the configured link.

I'm not reusing HttpUtility.JavaScriptStringEncode, which the redirect page in the managers now uses for its double-quoted script-block string. In this attribute context I want a strict allow-list, so I know exactly which characters pass through. Limiting IsLetterOrDigit to characters below 128 forces non-ASCII letters to be escaped. Surrogate pairs are escaped one UTF-16 unit at a time, and JavaScript joins them back together. A null or empty link is still skipped by the existing IsNullOrEmpty check. Tests should cover three things. A plain URL comes out unchanged. A link containing an apostrophe, a double quote, an ampersand, angle brackets, a space and an accented character produces the expected escapes. The other codes (-9 and the default) keep their current onclick strings.